T-junction handling between walls misbehaves. If the end of the user's wall that joins the other wall cannot be found, the opposite end is still computed from a bogus value. For T connections, the reported connected wall is the wrong one. Both cases should yield correct connection data or be skipped cleanly.

In the loop that finds wall connections, the code calls a helper that returns the user wall's end number through an out parameter. It then takes the opposite end as (userWallEndNr + 1) % 2 without checking the value. The helper never gives wall1End a known "not found" value, so when neither end matches, the caller works on whatever is left there. I will set wall1End to -1 at the start of the helper. In the caller, a negative end number will skip that wall with continue, instead of computing a connected end from it. I prefer skipping over throwing, because an unmatched wall is normal geometry and should not stop the whole pass.

There is a second fault in the T-connection branch. It sets connectsTo from perp.ConnectsTo, but the wall that the connector actually meets is perp.NeighbourWall. neighbourWall already uses that value, so connectsTo should match it. Tests should cover two cases. In the first, no end matches: the wall is skipped and no exception is thrown. In the second, a T junction is found: connectsTo equals the neighbour wall.